Replacing text through the checking pane goes wrong when a paragraph holds more than one footnote reference. A suggestion whose context sits next to the first footnote is found and replaced correctly. A context next to a later footnote in the same paragraph is not matched, or the edit lands in the wrong place, so the change does not apply where the user expects. Replacing text near any footnote in a paragraph should work, and every footnote mark should stay where it was. The checking tests should use a paragraph with several footnotes so this case stays covered.

The paragraph text sent to the pane is normalized by stripping the \u0002 footnote reference marks. When a suggestion context has to be found near a footnote, the code scans the normalized text for the context. It adds each normalized offset to `paragraph.range.Start` and compares the result with `footnote.Reference.Start`. That only holds while no mark comes before the offset. After the first footnote, every normalized offset is short by one for each stripped mark. A context right after a second mark can then fall outside the window the check accepts, and the match fails or lands on the wrong occurrence.

The fix is to turn a normalized offset into a document position by walking `range.Text` and counting the marks back in until the given number of kept characters is reached. A mark sitting exactly at the offset is not counted, so the position points at the mark itself. That fits the "reference start at or after the context start" check. I could also turn each footnote position into a normalized offset. I would rather keep the comparison in document positions, because the range built afterwards for the suggestion context also needs document positions. That range-building step adds offsets to the paragraph start in the same way, so it probably needs the same conversion. I still need to look at how its end is computed when the context itself spans a mark.

The current fixture has only one footnote, which is why the tests never caught this. I will add a second mark to `WithFootnote`, after "cats", and update the expected paragraph texts in the listing and selection tests to the normalized "cats and dogs". The `select 70 70` check only needs a position inside one paragraph, so it should still give a single paragraph.

In the replace test, after the existing replacement near the first footnote, I will search for "cats and". The test should pin that the selection is "cats\u0002 and", so the search crosses the mark. It should then build a context from that selection and replace "and" with "or". The final assertion should show both marks kept in place, with the first edit intact and "cats\u0002 or dogs." after it. That proves both footnotes resolve to the right document positions.